The UI test classes each carry their own near-identical helpers: creating a test class with pupils, logging in as admin, opening the main window and calling private form methods through reflection. The copies have already drifted. Some set school days and a licence, others do not; grade levels and naming differ. A test's starting state therefore depends on which file it lives in and on what earlier tests left behind in the shared program state. Every test should start from the same known state (admin logged in, licence present, Monday to Friday as school days) and use one common way to build its data.

In the admin-forms tests, the local Klasse_anlegen builds a class with a random eight-character id, the given name and grade "8". It adds one pupil, surname name+"mann" and first name Kai, and gives the class no class teacher. Hauptform only sets Program.AngemeldeterUser to the admin before creating a MainForm. It touches neither the school-day options nor the licence. Two private methods are called through reflection inline: Klassenauflistung_erneuern on MainForm and loeschen on Frm_Userverwaltung. The recording and office-job tests have their own versions of the same helpers, and those do set the weekdays and a licence. Which global state a test sees therefore depends on its class.

I want one shared setup in the common helper class. A parameterless Admin there sets Montag to Freitag, clears Samstag and Sonntag, logs in the admin and supplies a licence if none exists. I call it from the test-class constructor rather than from each test. xUnit builds a new instance per test, so the setup runs before every test. It also means a test no longer has to remember to pass through a wrapper like Hauptform. Once login lives in the constructor, the tests can create MainForm directly. For class data I reuse the shared Klasse(bez, leiter, namen), passing null for the teacher and the old derived surname as the only pupil name. The private-method calls go through a single reflection invoker in the same place, so System.Reflection disappears from this file. That invoker probably needs to exist in the shared class with both public and non-public instance binding, and I have to make sure it is there.

I considered keeping thin local wrappers that forward to the shared helpers. That would leave the duplication in place and hide the differences I am trying to remove, so I call the shared helpers directly.

The shared Klasse always attaches a class teacher. When none is passed it creates one with ASV_Id "L"+id. The user-administration test currently creates its own teacher, Roth, with exactly "L"+kl.KlassenID, which would now collide with the class's own teacher key. I change that prefix to "R" so the two teachers stay distinct. The classes also change: grade "7" instead of "8", a class teacher where there was none, and probably a different pupil first name. I need to check that no assertion in these tests relies on the grade, on the absence of a teacher or on the pupil's first name. The options test is the other delicate case. It expects MainForm to report that no school day is set and then open the options dialog. The constructor now turns on Monday to Friday, so the test body must still clear the days and save before creating the form. Its existing preparation runs after the constructor, so that should hold, but I will confirm it. The hiding test sets Montag itself, which is now redundant but harmless.

The other test files get the same treatment. Their local class builders, main-form and dialog helpers go away, and each gains a constructor calling Start.Admin. The office-job Absenz helper can build its record through the shared absence factory. Unused usings go too, including the Timer alias and the extern alias in the helper and office-job files.

For verification, the existing tests are the specification. The new user must still log in with class access, and deleting must still refuse the logged-in user and succeed for the admin. Hidden classes must still vanish from the list and the search. Attest duty and remark must still persist. The options test must still see the missing-school-day message even though the constructor enabled weekdays. The suite should also pass in any test order, which is the point of resetting state in the constructor.